In the two places where a boat's length is read from the name fields, the parsed number is kept in a local called `feet`. That value is really meters: it goes straight into `trackee.LengthMeter`, and it is only turned into feet through `TtMath.LengthFeet` when the second length unit is chosen. The misleading name makes the unit handling easy to misread and easy to break. The local should be named for what it holds, and how lengths are parsed, stored and displayed should stay exactly as it is.

The code reads the third element of `nameData` as a length in two places. In the dialog that fills the text boxes, it parses the string with `TtMath.ParseDouble`. A zero or unparsable value leaves `tbLength` empty. When `cmbLengthUnits.SelectedIndex` is 0 it shows the number as is, and otherwise it shows `TtMath.LengthFeet` of it, both formatted "F1". In the code that builds the trackee, the string has its comma turned into a point, is parsed, and is assigned to `trackee.LengthMeter`. In both places the stored value is in meters, and feet appear only after conversion. Calling the local `feet` contradicts this. Someone reading it could "fix" the display by converting the wrong way, or could add a second conversion before the store.

I am only renaming the local to `meters` in both methods. I am not touching the parse, the comma replacement, the zero check or the format strings. Other views are getting the same kind of cleanup, where names that mislead or are misspelled get names that say what they hold. This keeps the change easy to review, because it can have no effect at run time. The unused `ex` in the catch blocks can stay as it is.

Since nothing should behave differently, a test should pin down the current results. "7,5" should give a `LengthMeter` of 7.5. An empty or unparsable length should give 0 and an empty box. With unit index 0 the box should show the value unchanged, and with the other unit it should show the `LengthFeet` conversion to one decimal.